The game object attribute classes, such as TechnicalAttributes, PersonalityAttributes, StaffMentalAttributes, CoachTacticalAttributes, and the InternationalizedNameAttribute and ShowInGUI marker attributes, can only be defined in one source file. We want other files to be able to add members to these same types without moving everything into a single growing file.

Right now every type in this file is declared as a plain class, or as a sealed class for the two marker attributes. The C# compiler rejects a second declaration of the same type in the same namespace unless every declaration carries the partial modifier. That is what stops other files from extending these types. The smallest fix is to mark each type partial. The sealed attribute classes become sealed partial, so they stay sealed. Their AttributeUsage targets and constructors stay as they are. I prefer this to inheritance or wrapper types, because callers, reflection lookups of InternationalizedNameAttribute and ShowInGUI, and existing property access all keep working against the same type names.

Every partial declaration of a type must agree. If another part ever states a different base type, or says abstract where another part says sealed, the build fails. So I need to check the companion files that are probably changing alongside this one. Nothing here changes behaviour at runtime. The real test is that the solution compiles with the extra parts in place, and that a member defined in another file, for example on TechnicalAttributes, shows up on the same type next to Defending.